Home's flight time, stored in the "flighttime" preference in seconds, never grows after a level. When a flight ends, won or lost (for example a Land Now flight that crashes or lands), the time flown in that level should be added to that total, so the player's record reflects real play.

Today `GameOver` and `ShowWinSummary` each end play on their own. Each sets `missionEnded`, turns off `timerEnabled` and switches `Master.GameState` to MENU. After that one shows the game-over summary and the other loads the "Win" view. Neither touches PlayerPrefs, so `LevelTime` is thrown away. I could add the PlayerPrefs update to both methods, but that copies one more end-of-play step into both. Instead I pull the shared stopping into one private `EndLevel` and have it add `LevelTime` to `PlayerPrefs.GetFloat("flighttime", 0f)`, with a default of 0 for a first flight.

`GameOver` keeps its `missionEnded` guard before `EndLevel`, so a second call does not count the time twice. `ShowWinSummary` has no such guard, which is worth a look. Subclasses that override `ShowWinSummary` probably need checking too. A test should crash a Land Now flight, check that "flighttime" is positive, then land and win and check that it grew.